Nothing checks that fractional tolerances in a test case definition are read correctly on machines whose culture uses a comma as the decimal separator. A value such as 0.5 could be misread there and skew regression comparisons. A test should guarantee it comes through as 0.5.

`TestCaseDefinition.ReadProcessingWorkflow` takes the definition `JObject` and fills a `TestCaseStep`. For an Extract workflow it builds `ExtractModel.Extracts` from `performanceDefinitions`, with one baseline parameter per tolerance entry. I still need to check how the tolerance value becomes a double. If it goes through a string and a culture-sensitive parse, "0.5" under de-DE would come out as 5 or throw. If it uses Json.NET's own numeric conversion, it is probably already invariant. The test below should hold either way, and guard against a later change that brings in a culture-sensitive parse.

I'll write a test that switches `CurrentThread.CurrentCulture` to de-DE and restores the old culture in a finally block, so other tests on the same thread are not affected. It passes a minimal definition with one Extract performance definition whose tolerances hold only `averageCPU: 0.5`, and passes null for the second argument, which I assume the reader allows. The assertions should require exactly one extract with exactly one baseline parameter and a `Tolerance` of 0.5. That fails if the value is scaled, dropped or duplicated. A fractional value is the point: a whole number would pass under any culture.